When the game enters the map scene, the map comes up without any HUD. The activity entries (food truck, save money, balloon, beach, find ducks, lucky streak, toy car racing) do not appear, and the play button with its level-button decorations is missing too. The map scene should build this HUD itself, so that each activity can decide what to show and players can reach those activities from the map.

Today the map-entry path unregisters and re-registers OnMapInitFinished on HopEnvController.InitFinishedEvent and creates a GameObject named after SceneType.MapScene with a HopEnvController on it, and that is all. Nothing creates the activity entry components or the level-button decoration components, so their Awake/UpdateView never run and the HUD never exists. Each of these components already decides its own visibility, so this code only needs to create them under HopEnvController.Current.uiRoot. I'm assuming Current and uiRoot are set once the component is added; that still needs a look.

The structure is a MapButtonEntryGroup under uiRoot that holds the seven activity entries, and a "PlayButton" object that holds the five LvBtnDeco components. These are two lists of "one child per type, named after the type", so I'll write a small helper that takes params Type[] and returns the last child. The group call then feeds directly into the entries call. If it is ever called with no types it would dereference null, but every call site here passes at least one. Children use SetParent(parent, false) so they keep UI-local transforms. A test should enter the map scene and check that uiRoot holds MapButtonEntryGroup with the seven entry children and PlayButton with the five deco children, each named after its type. It should also check that pause/resume leaves the HUD intact; the harness now supports real-time waits while paused, which probably matters for timed entries.